The views check catches missing members, unbound commands and undefined resources. It says nothing about a list whose ItemsSource binds to a collection of view-model or model objects when nothing tells the list how to show a row. Such a list runs fine but shows the item's full type name in every row, and users see that on screen. The check should report these lists as their own kind of finding, kept in the open list like the others. Grids, column views and lists whose items the check can't type should not count.

Today, when the check walks a view's bindings, an ItemsSource binding (or OriginalItemsSource) only goes through CheckPath, which asks whether the named member exists. Nothing asks what the rows will look like. When a list has no DisplayMemberPath, ItemTemplate or ItemTemplateSelector, and no DataType template applies, WPF calls ToString on each item. For a class that doesn't override it, that is the type name. This is a common slip that compiles and binds cleanly, so the current findings never catch it.

I'll add a CheckRows step right after CheckPath for those two properties. It first drops the cases where rows are shown some other way: a DataGrid, a View attribute or a ".View" property element (a ListView with a GridView), or a list that sets one of the three row properties. That last part must also look at the list's style, because shops often set ItemTemplate in a style. So I need the Style elements from every file, and I need to know which files are dictionaries. A list's keyed style, its inline Style element, and any implicit style whose TargetType matches the element name all count, and I follow BasedOn chains with a seen set to avoid loops. Only setters that belong directly to that style count, not setters in nested styles. The styles in scope are the view's own file plus resource dictionaries and application files. That matches how resources are already treated as global.

Next I need the item type. I step through the path with the existing Step helper, then find the property. From its type I pull the T of IEnumerable<T> by walking base types and interfaces and substituting generic arguments, because ObservableCollection<Foo> only gets to IEnumerable<Foo> through its bases. I unwrap Nullable. A path that isn't plain identifiers is dropped without a word, and an item type that is unknown, a generic parameter or object goes to Skipped as "list whose item type is unknown" rather than to Findings. I'd rather miss a case than raise a false one. Strings, primitives, enums, decimals, dates, TimeSpan and Guid show fine.

For a real item type, the rows count as shown if any class in the base chain is a DataType template model in the view or a dictionary, is a WPF control or FrameworkElement, or declares its own parameterless instance ToString (but not object's or ValueType's). For an interface, every implementing class must pass. If I only required one, a single bare implementation would hide behind the others. KeyValuePair always counts as not shown. Its ToString gives "[key, value]", which is still not a real display. The finding text is the path plus the item type with namespaces and arity markers stripped, so it stays readable in the open list.

The new kind "row shows a type name" goes into Kinds before "unreadable XAML", so Report groups it. The class summary and the test's summary both need a sentence about lists. Since findings fail the test unless they are listed in ViewsCheckOpen.txt, any existing offenders probably need adding there once I've read the report.

A test should pin down a few cases. A ListBox bound to a collection of a plain class is found. The same list with DisplayMemberPath, an implicit or BasedOn style that sets ItemTemplate, or a DataType template in a dictionary is not found. A type that overrides ToString passes. An interface with one bare implementation is found. A DataGrid or a list of strings is ignored. An object-typed collection lands in Skipped.